A Helium drive, such as a Commander S100, gets no project homepage from the shared dashboard. Its homepage lists its products by product id (513 for CommanderS100) and not by number within the family, so the match fails. Each sample drive should get its product's homepage.

Today the finder takes the first family index that matches the device and accepts it when that entry's product list is null or contains device.Classifier.Product.Value, the product's number inside its family. The GT8 homepages list products that way. The Helium homepage, though, lists product ids, and CommanderS100 is 513, so a plain Contains on the family-local number never matches and the Helium drive gets nothing. I could convert the whole list into family-local numbers, but that would mean guessing how ids encode their family. Instead I read any entry above Products.DerivativeMask as a product id and pass those to Classifier.IsOneOf, so they are compared the way Products.IsOneOf compares them. Small values keep the existing Contains check.

The test should take the sample catalogue and check each drive. The M700 gets ProjectHomepageViewModel, the H300 and F600 get QuickSetupHomepageViewModel, the S100 gets the Helium homepage, and the SD200 (family 5, product 2) gets null. Loading the homepage types needs to tolerate ReflectionTypeLoadException.